The server-side sequence manager sends pause, play backward/forward and step backward/forward commands as the integer value of a generic `PlayCommand` enum. Related contracts are being renamed so that each command enum says what it drives: timeline commands on the client side, and alarm list filters on the server side. Sequence playback should follow the same pattern. Each sequence command should send the same command it does today, using the sequence-specific command enum. The code should keep compiling once the old name is gone, and it should be clear which service each enum belongs to.

Today Pause, PlayBackward, StepBackward, PlayForward and StepForward each return early when their guard fails. Otherwise they call `sequenceManagerSdkService.ExecutePlayCommand` with the BigId from `GetBigIdBySequence(sequence)` and a member of `PlayCommand` cast to int. The service only ever sees that integer, so the enum name is purely a source-level contract. The generic name is a problem because the client-side layer also passes timeline commands to `ExecuteCommandInTimeline`. That is another integer-coded command channel, and it is now keyed by `TimelineCommand`. Alarm filters are being renamed to `AlarmListExcludeFilter.None` in the same spirit.

I plan to switch each of the five calls to `SequencePlayCommand`, keeping the member names Pause, PlayBackward, StepBackward, PlayForward and StepForward. I am not keeping `PlayCommand` as an alias next to the new enum. Two enums carrying the same values invite drift, and the point is a single, clearly scoped contract. I leave the guard clauses, the `Execute` wrapper and the BigId lookup as they are. The main risk is the numeric values. If any `SequencePlayCommand` member's integer differs from the matching `PlayCommand` member, the service would silently run the wrong command. Nothing would fail at compile time. I need to confirm that the underlying values match exactly. That includes any explicit numbering or ordering in the contract definition.

Beyond this file, I need to look for any remaining references to `PlayCommand` elsewhere in the SDK and the contracts assembly, and update or remove them. A test should mock `sequenceManagerSdkService` and assert the exact integer passed for each of the five methods, compared against the values sent before the rename. It should also check that the guard still prevents any call when it fails.